Every small modal dialog in the template designer repeats the same setup for its OK/Cancel pair. That setup covers the fixed border, centring on the parent, being hidden from the taskbar, no minimize or maximize box, and the client size. Because of the repetition the dialogs can drift apart in look and behaviour. They should share one definition so they stay consistent and are easier to maintain.

The table-insert dialog derives directly from Form. Its constructor builds an OK button at (40, 80) and a Cancel button 82 pixels to its right. It wires them as AcceptButton and CancelButton, then sets FixedDialog, CenterParent, no taskbar entry, no minimize or maximize box, and a 210×116 client size. The insert-break and merge-field dialogs repeat the same block almost word for word. The only differences are the accept button's text, result and Click handler, its position and the size. A shared base class for these dialogs fits better than a static helper, because the code sets the form's own properties. I'll have dlg_tableInsert derive from DesignerDialog and make one AddButtons call.

AddButtons returns the accept button, because other dialogs hook its Click event. Insert Break runs InsertBreak, and the merge-field Apply button returns DialogResult.Yes. The table dialog attaches no handler and ignores the return value. The fixed 82-pixel Cancel offset matches the existing layout, so positions stay the same. A test should check that the table dialog still closes with OK and Cancel, that Enter and Esc map to them, and that the size and button positions are unchanged. Any other Form-derived dialogs probably need the same look.